The grapple code in Pull and the rope-orienting routine holds confusing local variables. One vector named "east" is not a compass direction at all. Another, "point", only copies w.reach. Rename or drop them so a reader sees what each vector means, and keep the grapple behaving exactly as it does now.

In Pull, `point` is set to `w.reach` and used once, to build `toward` as the vector from the tether to the hook. The extra name adds nothing, so I fold `w.reach` straight into that subtraction. `toward` and its magnitude `dist` then feed the `Arrive` check just as before. In the rope-orienting code, the vector `w.reach - tether` is called `east`. That suggests a fixed world axis, but it is really the direction pointing away from the tether toward the hook. I rename it `away`, which matches how it is used: `Quaternion.LookRotation` aims the rope along it.

These are pure renames and inlining. The value is the same expression, and the `sqrMagnitude > 0.0001f` guard stays, so a zero gap still keeps the last rotation. Nothing outside these methods refers to these locals. A behaviour test should confirm that the rope rotation and the pull-arrival timing come out unchanged.